Two problems in the SCL extended type checker. First, in parameter assignments involving alarm types, the check that rejects a mismatch between an alarm type and the UDT it is based on compares the wrong way round. It should reject when the source's base type matches the target. Second, reporting a symbol's type can throw when the declared node type is missing. It should fall back to the extended type.

In the parameter-assignment branch, when either side is an alarm type, the code sets result to false if GetBaseType(TargetExtendedType) equals SourceExtendedType and the target is not a DataBlockField. The surrounding comment is about the alarm type's base UDT in relation to the source. So the relation I want is that the source's base type equals the target. Right now the check is mirrored. It can reject the wrong pairs and miss the intended ones. I am swapping the operands so it reads GetBaseType(SourceExtendedType).Equals(TargetExtendedType) and keeping the DataBlockField exemption as it is.

In the type-reporting method, the condition evaluates typeNode.SplType.Equals(SclTypes.Array) before it checks whether typeNode.SplType is null. When the extended type check is necessary and SplType is null, that first call dereferences null before the guard runs. I am putting the null and Unknown checks first so that && short-circuits, with no other change to the logic. Tests should cover three cases. An alarm source whose base UDT is the target, with the target not a data block field, must be rejected. The mirrored case must no longer be rejected on this ground. A symbol with a null SplType that needs the extended check must return the extended type without throwing.